The Hoarstone cost list hard-codes its amount bounds of 1 and 9999. Those limits should come from the same place as the cost text shape's limits. Today the two can drift, so the list editor could accept amounts the cost text rejects, or the other way round.

Right now `Lists.Attach` for `Cost` sets `LeastAmount = 1` and `MostAmount = 9999` as literals in the `ListFormat`. `Shapes.CostText` already carries `Least` and `Most`, which are probably the bounds used when the cost string is checked. Keeping two copies of the same limits invites a mismatch. The fix is to point `LeastAmount` and `MostAmount` at `Shapes.CostText.Least` and `Shapes.CostText.Most`. The other format settings stay as they are, including `NewAmount = 1` and `AmountLeftOut = 1`.

I still need to check that `CostText.Least` is not above 1. Otherwise the default new amount and the left-out amount would fall outside the range. I also need to confirm that those members are usable where this spec is built. A test should pin down that the list format's least and most amounts equal the `CostText` bounds. It should also check that an amount just past `Most`, after `AmountsAddUp` merges duplicates, is clamped or warned about the same way the cost text handles it.